The shared base for the mesh command tests can only read a mesh back as exact float positions. The new topology, duplicate and array tests need two things it lacks. One is to look up a vertex by where it sits. The other is to compare positions that come from sums of float steps, such as inset corners at 0.2/0.8, against plain literals without tiny rounding differences failing the test.

Today Faces() maps each face's loop through FaceVertexIter to raw VertexPool.GetPos values. That is fine for corners built from whole numbers. Inset by -0.2 and the array offsets, though, produce coordinates reached by adding floats, and those will not equal new Vector3(0.2f, 0.2f, 0) exactly, so Assert.Equal on positions would be flaky or simply fail. The tests also want positions for arbitrary vertex sets: a face's loop, a hole's loop, duplicated vertex IDs, and the two ends of an edge. So I'll pull the position mapping into a Positions(IEnumerable<int>) helper that rounds each component to 4 decimals. Faces() will go through it, so every read-back is normalised the same way.

I considered comparing with a tolerance instead. Rounding keeps plain Assert.Equal working on arrays, and the literals in the tests round to themselves. The catch is a value sitting right at a rounding boundary, which is unlikely at 1e-4 for these meshes. I'm also adding VertexAt(pos), a lookup via Single on VertexIter that uses Vector3's == operator, which Unity defines as approximate equality. It throws if no vertex or several vertices match, so callers should only pass unique positions.